The Triton enemy script is hard to read because it compares booleans against local variables that are always true. In Update, a `run` flag is set to true, never changed, and then checked before the walk animation plays. In hitDetect, a `hit` local, also always true, stands in for `true` in every shield, facing and attack-direction test. A reader has to trace these locals to see that they are constants, and the doc comment even has to explain one of them. I want the script to say what it means directly, with behaviour unchanged. The same cleanup is going on in the other enemy and player scripts.

In Update, the Triton sets `bool run = true` near the top, and nothing ever assigns it again. At the end of the method, `animator.Play("WALK")` runs when `run == true` and neither the "Death" nor the "Anim" bool is set on the animator. A comment already admits that `run` is never cleared. The flag adds nothing, and a reader could wrongly assume some branch is meant to stop the walk cycle.

hitDetect has the same pattern with `bool hit = true`, and every comparison against it is really a comparison against `true`. This covers `frontAttack == hit`, `shieldOn == hit`, `facingRight == hit`, the Player2 versions using `shieldOn2` and `facingRight2`, and the checks in the Shield-tag branch for both players' parents. The summary comment even carries a sentence explaining that `hit` is just true. Because the name suggests a hit result, someone reading `frontAttack == hit` might think it is comparing against whether the raycast actually connected.

I'll delete both locals. In hitDetect, each `== hit` becomes `== true`. That keeps the existing style, since the neighbouring conditions already read `== false`, and writing true and false the same way keeps the truth table of each shield, facing and direction case easy to compare line by line. I could collapse these to bare `frontAttack` and `!frontAttack`, and some conditions already use `!playerhit`. But mixing forms inside these long conjunctions would make the four shield/facing combinations harder to check against each other, so I'll stay with explicit comparisons. For the walk animation, the `run == true` term just disappears. I'll move the comment to the condition, saying that walk plays whenever no attack or death animation is active. I'll also drop the sentence about `hit` from the summary.

Behaviour is unchanged because both locals are constant true within their scope. `hitDetect` is an IEnumerator, but `hit` was assigned as its first statement and never changed, so no yield point could have observed a different value. I'll leave the order of the SendMessage calls, the `playerhit` guards, and the knockleft/knockright choices alone. I also won't touch the existing overlaps between cases. Moving them would change gameplay, and that is outside a readability cleanup.

The same cleanup belongs in the sibling scripts. AztekGod has `newFlag`, `thisFlag` and a second `thisFlag` in hitDetect. BossAI has `@in` in Update and `x` in raycast. The player Attack script has `@do`. All of them get the same literal substitution so the enemy and player code reads consistently. Other scripts probably follow the same pattern and need a look.

For tests, the main thing to pin down is that outcomes don't change. Walk still plays exactly when Death and Anim are both false. For each combination of `frontAttack`, the shield flag and the facing flag, with `playerhit` false, hitDetect sends the same messages as before: ApplyDamage, knockleft or knockright, shieldBreak and Block. It sends nothing of that kind when `playerhit` is true, except the Block that the Shield-tag branch always sends. This should hold for both the Player and Player2 tags and for the Shield-parent path. A table-driven play-mode test over those boolean combinations would catch any condition I mistype while editing.